The LUT selection dialog for the high speed autofocus channel isn't tied to the autofocus channel. It's opened with a plain `false` flag, so it doesn't know which widefield channel it serves. It should open for the camera channel that the autofocus actually uses, so that the LUT choice matches that channel.

Right now `SetNewAutoFocusHSLUT` builds `FormLUTSelection` with a boolean `false`. The dialog then gets `m_AFHSChannelControl.sLUTName` as its preselected LUT. That name stays empty until `UpdateAutoFocusHSLUTSet` has run once. The boolean gives the dialog no channel context. I want the dialog to know the channel, and the server state already holds it at `ServerStateNode_Root.Instance.Camera.AutoFocusHSChannel.WFChannel.Channel.Value`. So I pass that value into the constructor. The other way would be to keep the flag and let the dialog read the channel itself. Passing the value keeps the caller in charge of which channel is meant.

This means `FormLUTSelection` needs a constructor that takes the channel value, and I still need to check its other callers. The `Viewer.Data` using no longer looks needed here, so I drop it. I should confirm nothing else in this file still depends on it. One edge case is an unset autofocus channel value, and the dialog should cope with that. A test should check that the dialog receives the autofocus channel, and that the preselected LUT name is still handled when it is empty.